When the miss animation plays in the score effect, the miss label never advances, and the coroutine waiting on it can hang. The HP gauge also freezes during that wait. The miss label should animate to completion with the gauge updating each frame, and the effect should then continue to the color change.

Right now the coroutine in GameSkillEffect sets a QUAD_OUT move on missAnimation[atr][meq].moveEffect. It then loops on moveEffect.next, yielding each frame, but nothing inside the loop steps the animation. Elsewhere animations advance only when c() is called, so this tween probably never progresses. The flag it waits on then never changes, and the coroutine stalls before controller.myGUI.changeColor(). The gauge, controller.effect.MyHPGage, isn't stepped in that window either.

I'll follow the stepping convention used elsewhere rather than wait on a flag. Each frame the loop checks moveEffect.chk(), calls c() on the miss label's move and on MyHPGage, and yields. When the miss move reports done, changeColor runs as before. I still need to confirm that chk() returns true while the tween is running and false once it finishes. I should also make sure MyHPGage isn't stepped again by some other loop during this time, since that would double its speed. A test should check that the loop ends after the move's duration, that the label lands at Position plus AnimationMove, and that the gauge advances while the loop runs.